The decryption tests cover an empty path, a wrong extension and a missing file. They do not cover a file that exists with the right extension but whose contents cannot be decrypted. That case should be pinned so that `FileDecrypt` fails loudly instead of returning garbage.

The existing refusal test checks argument problems, such as `ArgumentNullException` for a blank path, and files with another extension or that are missing. Nothing checks what `Decrypt.FileDecrypt` does when the input passes those checks but holds junk. I want a test that writes a small, obviously invalid payload (five bytes) to a uniquely named file under the temp directory. I give it a `.dat` extension, since the neighbouring test suggests other extensions are refused early, and the file should reach the decryption step. I delete the file in a `finally` so a failing assertion does not leave litter.

xUnit's `Assert.Throws<Exception>` matches the exact type only, not subclasses. So this pins that `FileDecrypt` surfaces a plain `Exception` for undecryptable input. I still need to look at what the method actually throws here. If it lets a `CryptographicException` or a stream-length error escape unwrapped, the test fails. In that case either the method should wrap that error, or the assertion should be `ThrowsAny`.